Several gameplay tests each repeat the same setup by hand: the preferences the menus would leave for a race (game type, level, player name "Ace", flag 3), a shuffle of player indexes, then starting the GamePlay scene. The copies have already drifted apart. I want one shared way to start a race from tests, so every test starts from the same state.

Right now StartRace in GamePlayTests and RallyCountsDownThenDrivesWithTheHud each set GameType, SelectedLevel, PlayerName and SelectedFlag, call Monitor.shufflePlayerIndexes, and call Start("GamePlay"). StartMode in ModesTests does the same again. The copies differ. StartRace also registers an empty LevelSelection scene when Engine.sceneOrder lacks one. StartMode also zeroes the Vertical and Horizontal input axes. The rally test sets the flag before the name, and it does none of these extras. I am putting a protected static StartGamePlay(gameType, level, classic) on the GameTest base class, next to Start. It holds only the common part, and each test calls it.

The extras are the risk. The shared helper does neither the LevelSelection stub nor the axis reset, so I need to check that the scene flow and the input state between tests still hold up without them. The level-rank preferences are specific to StartRace and stay there, set before the call. The tests should keep passing unchanged: the countdown text, driving with the HUD, and the mode timings. That shows the shared start gives the same state as the hand-written copies did.